The prize pack test in LobbyTests opens legendary packs again and again in two places: once until the first card is a player, and again until the first card is not a player. The two loops are near copies of each other, so a change to how a pack is opened or waited for has to be made twice and can drift. The loops differ only in the stop condition and in whether they go back first. I want one shared way to open packs until a given outcome, so the test is shorter and the two phases cannot fall out of step.

The test first adds 19 legendary packs for the user. It then runs a loop that keeps opening the pack at PrizePack(Clone)#5 until the first entry of PrizePackResultDialog's PrizeList is in PrizeCategory.PLAYERS. Each pass asserts tries < 10, clicks the navigation back button if a prize was already won, clicks openButton, and waits until the result dialog shows and the back button is active. After the player card checks, a second loop does the same until the category is not PLAYERS. That second loop clicks back on every pass with no null check. This is safe there because won is always set by then.

The fix is to keep the loop body once and make the stop condition the only thing that varies. I plan a local Action<bool> that captures won and loops while (won?.prizeCategory == PrizeCategory.PLAYERS) != player. Called with true, it matches the first loop. While won is null, the comparison gives false, so the loop runs. Called with false, it matches the second loop, since won is non-null and player-category at that point. The existing "if (won != null)" back click also covers the second phase, so that guard can stay in the shared body. I prefer a local lambda to a separate private method because it needs the captured won variable, and no other test uses this loop.

There is one edge case. On the second call, the tries counter starts at 0 again. That keeps the same limit of fewer than 10 attempts per phase that the two loops have now. The 10-second wait in Harness.Until and the #5 pack path stay the same. Nothing outside this test method needs to change.

The test behaviour stays the same. The first phase must still end with a player prize that LocalTeamLoader's team contains, with a matching name and teamPlayerID, and its PlayerCard must be active with the same value. The second phase must end on a non-player card whose PlayerValue is not active. I should run the test to confirm it still passes within the try limits.